When a one-time connectivity callback asks for another one-time check, it is answered at once with the same result, or loops forever if it keeps re-queuing. A callback that queues a check should get a fresh test result instead, even when cyclic testing is off.

Today fireOneTimeCheckResults loops while oneTimeConnectionTests is non-empty. It invokes entry 0 and removes it only after the call. A callback that queues another check during the loop adds to the same list, so it is called again right away with the same testResult. A callback that always re-queues never lets the loop end. Separately, check4NetworkAvailabilityAgain reschedules only when cyclicTestAlive is set, so a check queued by a callback would never get a new test.

My plan is to copy the pending callbacks into a local list, clear the queue, and then run the copy. Anything queued during those calls then waits for the next run. I also want check4NetworkAvailabilityAgain to reschedule when the queue is non-empty. That relies on it running after the results fire, which I should confirm. One behaviour change: a callback that throws now drops the rest of that batch instead of leaving them queued. The sibling checker classes in this namespace have the same loop and need the same change. A test should show that a callback which re-queues a check is called once per test and gets the next result with cycling off.